When DataHelper is initialized with a server, port, database, user and password, it never reaches the SQL Server it was given on that port. The connection string it builds names the port in a form the SQL Server client does not honour, so a non-default port cannot be used. Connections should go to exactly the given server and port.

The initialize overload in MixTraffic builds its connection string as "Server={0};Port={1};..." and gives it to FluentNHibernate's MsSqlConfiguration.MsSql2008. That is the MySQL way of writing a port. The SqlClient provider does not treat "Port" as a separate key; it expects the port to follow the host as "Server=host,port". As written, the configured port most likely never reaches the socket, so a server on a non-default port can't be reached. The fix is to fold the port into the Server value with a comma. That keeps the signature and the other keys (Database, Uid, Pwd) exactly as they are, so I don't need to switch to a connection-string builder. Other places that build a similar string may need the same fix and still need a look.

The test needs a way to check this without a real SQL Server. I'll open a TcpListener on loopback port 0, accept one connection and close it straight away, then call initialize with 127.0.0.1 and the listener's port. Two things should hold: a SqlException is thrown, and the accept has completed. Together they show the client dialled that exact port. The test file needs System.Data.SqlClient and System.Threading.Tasks imports for this.